The shared base control's protected fields and event signatures still use the old names: the app-settings reader, the setting value, the resource manager, the culture info and the current record, along with the consumer-kind and control-record types. Classes built on this base now refer to those members and types under their new names, so the base has to match or the project does not build. The fill-table and update-table events and their virtual raisers need to carry the renamed types too, so existing handlers and overrides still fit. Runtime behaviour should not change.

The base control holds the state that every derived panel shares. That means the settings reader, a setting value that starts as "" instead of null, the resource manager and culture used for trace text, and a current record and a secondary record that describe what the panel asks for. It also declares the FillTableEventHandler and UpdateTableEventHandler delegates and the virtual OnFillTable and OnUpdateTable raisers, plus Common_FillTable. The consumer is typed as ComponentKind and the record as ControlRecord.

The rest of the project has already moved to different names. LoaderTop, which looks like a subclass because it assigns the resource manager and culture fields without declaring them, now writes BBABABBB295, BBABABBA296 and BBABAAAA302.BAAABAAA5494 = ABAABABA4532.theLoaderTop. The page-generator code assigns BBABBAAA294 from its settings argument, and its BABAABBA344 takes a BAAABAAB5493. The meaning of these new names is not clear to me, but the project uses them consistently, and the base class is now the odd one out. Until it matches, none of the derived controls compile.

I could keep the old field names and add forwarding properties. I could also keep ComponentKind and ControlRecord alive through using-aliases. Both leave two names for one thing. The aliases would also not help with fields, since callers assign to them directly. The simplest fix is to rename in place. The declared types of appSettingsReader, resourceManager and cultureInfo stay the same, as does the "" initialiser on the setting value. For the current record the name and type both change, and it is still created with new.

Several things should keep their names. traceWriter, secondaryRecord, BBABAAAB301 and components are still used under those names as far as I know, so they stay. secondaryRecord only changes its type to BAAABAAB5493. Every delegate and method parameter that takes the consumer or the record switches to ABAABABA4532 and BAAABAAB5493. That covers OnFillTable, Common_FillTable, OnUpdateTable and the two delegate declarations. The parameter names inConsumer and inSendTableInstruction stay the same, which keeps call sites that pass arguments by name working. I'll also update the comment that mentions ControlRecord so it doesn't point at a type that no longer exists.

Overrides are the part to watch. Any derived class that overrides OnFillTable or OnUpdateTable must use exactly the new parameter types, or the compiler reports a method with no suitable override. Every handler attached to FillTable or UpdateTable must match the new delegate signatures. I still need to search the whole solution for leftover references to ComponentKind, ControlRecord, currentRecord, appSettingsReader, settingValue, resourceManager and cultureInfo as members of this base. The wiring that attaches handlers to these events needs a look too. Some of those files are not in front of me yet.

This is a rename, so the main check is that the solution builds. The runtime check should confirm that nothing moved. A derived panel should raise FillTable with its consumer value, and the handler should receive the same consumer, table, where-clause and item ID. The setting value should still read as an empty string before the first settings read. When no handler is attached, OnFillTable and OnUpdateTable should still do nothing, including leaving the timing fields alone.